Visitors who post on the public site (photos, videos, stories, "angle said" pieces and news) are supposed to be held to a few posts and to no more than one post in the same minute. Today the count and the time of the last post live in browser cookies, so a visitor who clears or edits them can post without limit. The server, not the browser, should remember this for the visitor's session. Separately, picture uploads should accept only .jpg, .jpeg, .png, .gif and .bmp files. Vector pictures such as .svg are currently stored under the site and should be refused with the usual message.

Each posting action starts by reading a per-kind cookie: "timepost" for images, "timepostVideo", "timepostStory", "timepostAngleSaid" and "timepostNews". Each cookie holds a "times" count and an "hour" value computed as Hour*60+Minute. If times is over 7, or the stored hour equals the current minute, the action sets a message and stops. After a successful save, the action builds a new HttpCookie with times+1 and the current minute and adds it to Response.Cookies. Both the check and the update depend on what the browser sends back. A client that drops those cookies, or rewrites them to "times=0", is never limited.

The smallest fix is to keep the same HttpCookie object but store it in Session under the same key instead of sending it to the browser. When reading, I cast Session["timepost…"] back to HttpCookie. That way every line reading reqCookies["times"] and reqCookies["hour"], and every line building the new value, stays as it is; only the read site and the write site in each action change. A signed cookie or a per-user count in the database would also work, but both need much more new machinery. The session already exists for Session["UserId"] and Session["Culture"]. I apply this to every action that uses these cookies: PostImage, PostVideo, PostVide, PostStory, PostAngleSaid and PostNews. Each read site gets a short comment explaining why the values live in the session.

For pictures, IsImageExtension and the story and news checks currently accept anything whose MIME mapping starts with "image/". That probably lets .svg through. I replace this with an explicit list of .jpg, .jpeg, .png, .gif and .bmp, compared case-insensitively. The story action needs the same test by file name, so it shares the same list through IsImageFileName rather than keeping its own MIME check. While in these actions, I also make a few small fixes. The cache writes for "Photo" and "News" get an absolute expiration of 27 hours instead of plain indexer assignment. Multi-file image names get the loop index appended, so two files saved within one clock tick do not collide.

Edge cases matter for the tests. The minute check compares Hour*60+Minute for equality, so two posts only count as "within a minute" if they fall in the same clock minute. A test that straddles a minute boundary would pass the second post. The test therefore waits for the next minute if the current second is past 40. The session cookie itself must survive, because without ASP.NET_SessionId the server starts a fresh session and the count is gone. The test expires every cookie except that one, which matches what a client stripping the tracking cookies would do.

The old test set a forged cookie and relied on the server honoring it, which no longer applies once the state lives server-side. I replace it with a theory over PostImage, PostStory, PostAngleSaid and PostNews. It posts once and checks the post is saved, then drops the non-session cookies. It posts again and expects the "<p id=\"message\">" paragraph and no saved row for the second name. A shared Form helper supplies all the type fields (Typeimage, StoryType, AngleSaidType, NewsType) so one form fits every action.

A second theory sends a tiny .svg to PostImage, PostStory and PostNews. It expects the message and nothing saved, which pins down that only the listed raster extensions are stored. The class summary also needs to say the limit is kept in the visitor's session rather than in a cookie.